The project no longer builds against the current XNA-style framework. Pipe and the other devices refer to Color under the old Graphics namespace, where it no longer exists. Every device, item and helper that sets a tint should compile again, with unchanged colors, so the game runs.

Both Pipe constructors, the one taking a World and the one taking a Game, set color to Microsoft.Xna.Framework.Graphics.Color.Gold. In the framework version the project now targets, Color lives in Microsoft.Xna.Framework, so that fully qualified name does not resolve and the file fails to compile. I could add a using directive and shorten the name. But the rest of Pipe already spells types out in full, so I keep that style and change only the namespace path to Microsoft.Xna.Framework.Color.Gold. Gold stays gold, and the heat values and name stay as they are.

The same qualified name appears in other files: Table, Wire, Doors, Chest, the water detector, the conductor, ItemDevice, and Heat's TemperatureColor helpers, which return Color. All of these need the same correction in the same pass. Probably other old-namespace references remain elsewhere and still need a look. The check that matters is that the solution compiles and devices draw with the same tints as before.